Opening the detail of a local-fund execution from the executed list brings up the plan-based execution editor, although that record has no plan behind it. It should open in the local-fund editor, read-only, the same way the waiting list already handles it.

Right now the detail handler always builds a CtrlExecuteEdit from the contract code display text, with SysEnum.OperEnum.FWCX, whatever kind of execution the list holds. BaseDataBll.IsZXQKFL001(this.type) probably tells plan-based executions apart from local-fund ones. A local-fund execution has no plan, so the plan editor is the wrong screen for it. I'll branch on that check. The plan case keeps CtrlExecuteEdit exactly as it is. The local-fund case builds CtrlExecuteEditLocalFund with OperEnum.View and false. I still need to confirm that the waiting list passes those same arguments. The local variable becomes a plain Control so the code after it can treat both editors alike.

Everything after that depends on the control only being a Control. That covers attaching the Disposed handler before showing it and hiding the list rather than disposing it. I should check that this holds. A test should open a row from each list type. It should check which editor appears, that the local-fund one is read-only, and that closing either editor brings the list back.